The history text for Tk date updates still refers to the old member `UpdateTkDateTypeEnum.FixedDate`, but that member has been renamed to `ExactDateTime`. As a result the history code no longer matches the enum. It should use the current name so it compiles and keeps showing the same Days and Date lines.

This formatting code picks what to print from data.UpdateTkDateType. For every type except the fixed-date one it appends a "Days:" line. For the fixed-date one, and only when data.DateTime has a value, it appends "Date (time):" with the short date. The short time follows only when TimeOfDay is not midnight. Both checks still name FixedDate. The enum member now appears to be ExactDateTime, and the sibling history class has moved from its own older name, Date, to ExactDateTime. The other enum renames alongside this (SyncStateEnum, WorkItemStateEnum) follow the same pattern.

I only swap the member name in both conditions and leave the output text and the midnight rule alone. Adding an alias value would keep two names for one meaning. I should search the rest of the project for leftover FixedDate references. A test should check three things: ExactDateTime with a date prints no Days line, a midnight value prints no time, and any other type prints Days.